The error messages shown when a scheduled report's network path fails validation echo back what the user typed: the path itself and any invalid value references found in it. That text goes into the HTML message as is, so characters such as <, > or & get treated as markup and the message shows something other than what the user entered, or renders garbled. The path and the references should appear exactly as typed, while the message keeps its current layout.

In the path-validation branch, `invalidValueReferences1` and `invalidValueReferences2` are joined into `invalidValueReferences`. A single reference goes inline through `ScheduledReportsPathInvalidValueReferenceTemplate_Srv`, wrapped in a `u-nowrap` span. Several references are each prefixed with `<br>` and a dash, wrapped in the same span, and passed to `ScheduledReportsPathInvalidValueReferencesTemplate_Srv`. Separately, when the UNC regex does not match, `path` goes straight into `ScheduledReportsPathInvalidTemplate_Srv`. In all three places the user's text is concatenated into a string that already holds markup, and the comment even says the reference text is inserted as is. That is the cause.

The message is deliberately HTML, with spans and line breaks, so I can't encode the finished `pathInvalidMessageSb` output. Only the user-supplied parts get encoded, at the point where each one is inserted: each reference inside its span, and `path` as the argument to the invalid-path template. I'll call `System.Net.WebUtility.HtmlEncode` by its full name so the file's using directives stay as they are. The resource templates are still treated as trusted markup. The invalid-path case matters most, because that message appears exactly when the regex has rejected the path, and the regex excludes characters like `<`, `>` and `"`. So a rejected path can contain them. I'll also update the comment to say the text is now encoded.

A test should pin down three cases. A path containing `<b>` and `&` that fails the regex should yield a message with `&lt;b&gt;` and `&amp;`, not raw tags. A single invalid reference containing markup characters should be encoded once inside its span. With several references, the `<br>` and span markup should stay intact while each reference's own text is encoded. Whatever renders this message probably should not encode it a second time, which still needs a look.